The potential-map code works, but parts of it are hard to read and easy to misread. In the routine that recomputes map size and offsets after a rotation, the variables called "max" actually hold minimums and the "min" ones hold maximums, and the doc comment has to warn readers about it. The loader names its data list "path" and its cell value "valid_onwer", and grid lookups carry redundant casts. I want these names to say what they mean, without any change in behaviour, so the rotation and loading code can be reviewed safely.

ReCalRowsAndColsAfterRotate rotates the four corners of a rows-by-cols map through CalPosCoordAfterRotate and takes their bounding box. The arithmetic is correct. The names are inverted. max_cal_map_cols and max_cal_map_rows start at MAX_RANGE and are only ever lowered, so they track the smallest rotated coordinate. min_cal_map_cols and min_cal_map_rows start at -MAX_RANGE and are only ever raised, so they track the largest. The size is then computed as "min minus max plus one" and the offsets as "minus max". That only makes sense once you know about the inversion, which the summary comment spells out. Anyone extending this code is likely to get it wrong.

I want to fix the names, not the maths. If I swap the identifiers consistently everywhere (initialisers, all four corner updates, the size formula and the offsets), each comparison and assignment stays the same in substance. The minimum trackers still start at MAX_RANGE and keep the smaller value. The maximum trackers still start at -MAX_RANGE and keep the larger one. rows and cols become max minus min plus one, and rowOffset and colOffset become the negated minimums. The bounding box is the same as before, just readable. Once the names are right, the sentence in the doc comment about max_ and min_ being swapped is no longer needed, but the worked example stays. I am deliberately not folding the four repeated corner blocks into a loop or helper. That would be a bigger edit than a rename, and keeping the four blocks makes it easy to check that each corner was renamed the same way.

The loader that builds a PotencialMap from options["data"] uses names that look left over from other code. The list is called "path" and each cell is "valid_onwer", yet it is the "data" entry and each cell is a point value passed to UpdateMap. I will rename them to data and valid_point. The zero-padding construction, the row and column loops and the Convert.ToInt32 call stay as they are.

Several lookups (GetCurPoint access, UpdateMap, the sub-map merge and the removal loop) cast map[x][y] to PotencialGrid. The element type of map should already be PotencialGrid, which would make these casts noise, so I will drop them. I still need to confirm the declaration of map. If it is held as something looser, removing the casts will not compile, and the declaration has to be tightened first. I am not touching the sub-map indexing logic or its comment here. That is a separate question and does not belong in a rename.

PotencialGrid's sentinel item is also being changed to use named values in place of the literal id 0 and point -2000. Its meaning does not change. I should check that the named id still equals 0, since the comment next to it describes the sentinel as id 0. I should also check that the named point value is declared on PotencialMap and equals -2000, so the sentinel's ordering against stored items stays the same.

A test should fix the rotation outputs so the rename is provably neutral. The documented example is 3 rows and 5 columns with r00=0, r01=-1, r10=1, r11=0. It must give 5 rows, 3 columns and colOffset 2, and rowOffset 0, since the rotated rows span 0..4. An identity rotation should return the input dimensions with both offsets at zero. A 180-degree case is also useful, because all corners land at non-positive coordinates there and that exercises the minimum tracking. A small round-trip through the loader, reading back points with GetCurPoint, confirms that the renamed variables still feed UpdateMap correctly.